Some local variable names in the unit-conversion and engineering-notation helpers are opaque, which makes the code harder to read and maintain. In the engineering-value parser, the variable holding the SI-prefix index has an unclear name. In the number formatter, the variable holding the sign of the value is called something generic. The user X-axis case also keeps a needless temporary. These should read clearly while behaving exactly as they do now, so that future changes to the scaling and formatting logic are less error-prone.

The parser looks up the last character of strData in "afpnum kMGT" and keeps the index in nUmt. If that index is greater than 0, it returns Val(strData) times 10^((index-6)*3). The name nUmt says nothing, and the comment above it already explains that the value is a prefix index, so I am renaming it to nPrefix. In the formatter, nWork holds Math.Sign(dData) before dData is replaced by its absolute value, and later it is multiplied back in. I am calling it nSign because that is all it holds. In the EnumArbUnitTypeX.User branch, Addr starts at 0, gets EngVal(strWidth) * dB, and is then returned. I can return that product directly and drop the variable.

This is meant to be a pure refactor. Renaming is the least invasive fix. Restructuring the prefix lookup or the sign handling is tempting, but doing it here would mix in behaviour changes. For example, the index-0 'a' suffix still fails the > 0 test and is not scaled, and I am deliberately leaving that alone. All three variables are method locals, so nothing outside these methods refers to them. A grep for the old names in the rest of the file is still worth doing to confirm nothing is left over. Removing Addr from the User case also avoids declaring a local inside a switch case whose scope spills across cases.

Tests should confirm that behaviour is unchanged. EngVal should give "5k" as 5000, "2u" as 2e-6, and a plain number unscaled. The formatter should keep the sign of negative inputs in its output. The User width conversion should still equal EngVal(strWidth) * WAVE_WIDTH / (dMaxVal - dMinVal).